The local music player can throw a null reference when it tries to record the local song count before its song list has been built. It can also fail to record the count at all when the other readiness conditions became true before Start ran. The saved "local_song_count" should be written reliably once the list exists, without crashing.

UpdateSongCountIfReady writes songList.Length into the local save data under "local_song_count" once DataMgr has finalized, OTAAssetMgr reports done, and SaveData has loaded. Its comment says songList stays null until PopulateSongList runs in Start. Nothing in the method enforces that, though. If it is called earlier, probably from a readiness callback on one of those managers, it dereferences a null songList. And if every manager is already ready by the time Start builds the list, nothing calls the method again, so the count never gets stored.

I'll add a songList null check to the existing condition, so an early call simply does nothing. I'll also call the method right after PopulateSongList and ExtractArtistsAndAlbums in Start, which covers the case where the managers were ready first. The two paths together mean the count is written by whichever comes last: the list being built or the managers becoming ready. A test should cover both orders. Calling before Start must not throw. Calling with the managers already ready at Start must store the correct length.